The panchang code computes the ending times of tithi, nakshatra, yoga, karana and the sun-sign change through two thin forwarding helpers with unclear names, `bby` and `aln`. `aln` is also overloaded across the class for unrelated jobs: end-hour adjustment, new-moon search and planet transits. Anyone reading these routines has to chase each call to learn what it really does, and the shared name makes the code easy to misread. The calls should say plainly what they do, the meaningless aliases should go away, and every computed time must stay exactly the same.

Today each transit step in these routines follows the same pattern. `CalculateTransit` finds the moment the tithi, nakshatra, yoga, karana or solar sign changes. `Panchang.bby(ref transit)` turns that day value into a local hour. In the table-building routine, when the moment falls before `aij`, `this.aln(ref ...)` adjusts the hour before it goes into `pTithi`. Neither helper does any work of its own. `bby` is an internal static that just returns `DaysToLocalHours(ref d)`, and the one-argument `aln` is a private method that just calls `AdjustEndHour(ref d)`.

The trouble is purely one of readability. `bby` tells the reader nothing. `aln` is worse, because the same name is reused for other forwards in the partial `Panchang` class: a two-ref version that calls `FindNewMoon`, a long version that calls `CalcPlanetTransits`, and a four-argument call site that ends up in `CalcAdhikMas`. A line like `this.aln(ref Panchang.aja)` sitting next to an adhik-mas calculation is easy to mistake for something it is not. The real methods already exist with clear names, so the aliases add nothing.

I'll call `DaysToLocalHours` and `AdjustEndHour` directly and delete the forwarding members, rather than renaming the wrappers or adding comments. Keeping a second name for the same method invites new code to pick either one. `DaysToLocalHours` is private static, so the calls stay within `Panchang`. This file already qualifies the static fields as `Panchang.aja` and calls `this.CalculateTransit`, so it is probably another part of that partial class. Once the wrapper is gone, `Panchang.DaysToLocalHours` should resolve there, but I still need to confirm that no type outside `Panchang` used the internal `bby`. The same goes for the other `aln` call sites in the sibling partial files. The tithi loops, the nakshatra and yoga loops, the adhik-mas code and the planet-transit caller all have to move to the real names in the same change, or they won't compile. The removal of the other `aln` overloads needs the same treatment. Related renames such as `GlobalFunction.aaz` to `PlanetCalc` and `abd` to `LahiriEpochDays` belong to the same cleanup and need consistent updates wherever they are used.

On edge cases, the `ref` semantics have to stay exactly as they are. `DaysToLocalHours` takes its day value by reference and the wrapper passed that reference straight through. In this routine, `work` and `transit` keep being used after the conversion: in `work < this.aij` and in the `* 60.0` differences against `aii`. Calling the target directly with the same `ref` argument keeps whatever it does to that value unchanged. Overload resolution is the other risk. Removing one `aln` overload while others remain could, in principle, rebind a leftover call. But the remaining signatures differ in arity and parameter kinds from `aln(ref double)`, so any call I miss would fail to compile rather than silently reach `FindNewMoon` or `CalcPlanetTransits`.

Nothing else changes in these routines. The order of operations stays as it is: the karana's second transit still starts from `work`, the sun-sign value still goes into `pVal1[10]` before its end hour is adjusted, and the catch block is left alone. None of the arithmetic on targets such as `target * 12.0` or `target * 40.0 / 3.0` is touched.

A test should show that this is a pure renaming. For a few fixed dates and locations, including ones where an ending falls after the day boundary so the `work < this.aij` branch goes both ways, the panchang output should match the current values exactly. That output covers the tithi, nakshatra, yoga, both karana and sign ending hours in `pTithi`, the indices in `pVal1`, and the `aj*` differences. Running the tithi and festival tables and the planet-transit listing for a whole year would also cover the sibling files that lose their wrappers.